When a teacher opens an exercise's worksheets, the first page shown is not reliably page 1: it depends on a page counter left over from earlier screens. The screen also has no way to see a page as it will be printed, although the instructions now promise an 'anteprima' button. The worksheets should always open on page 1 and offer that preview.

The worksheets screen (n_intervento -7) builds its layout and then calls pag_succ(True) to set the page counters and the first image. Cont1 holds the worksheet page, but it also counts the menu's Spiegazioni presses. So a pag_succ(True) that probably moves on from whatever Cont1 already holds can open on the wrong page. I could reset Cont1 to 0 and keep pag_succ(True), but that relies on how the step works. Setting Cont1 = 1 and calling pag_succ(False), which shows the current page without moving, says directly that page 1 is wanted. scarica_tutto now also resets Cont1 to 0 on each screen change, so other screens stop inheriting stale counts.

For the preview I place MainForm.anteprima near the bottom, at 580*rs, 515*FontScale, give it the c button's font and make it visible. It should show the page PrintDocument1 prints for -7. The stampa button on the objectives screen and the instruction text change alongside it. A test should open the worksheets after pressing Spiegazioni a few times and check three things: Cont1 is 1, anteprima is visible, and the printed page for -7 contains some drawing.